The SCHEMA and INTEGRITY sections of the diagnostic bundle run their database checks (user_version, integrity_check, the foreign-key verdict) from inside the invariant-culture formatted lines that print them. That mixes querying and formatting and depends on awaiting while a string is half-built. Each check should run first, with its result then written into the line. The bundle's text and order must not change.

In DiagnosticBundleBuilder, inside the read connection block, each of these report lines is built as string.Create(CultureInfo.InvariantCulture, $"..."), and the interpolation hole itself awaits ScalarTextAsync or ForeignKeyVerdictAsync. string.Create with a format provider takes an interpolated-string handler, which is probably a ref struct. Awaiting in the middle of filling it means the compiler has to carry that handler across a suspension. Whether it compiles cleanly or not, it is fragile, and it hides a database round trip inside what reads like plain formatting. The simplest fix is to await each query into a local first (userVersion, integrity, foreignKeys) and interpolate only finished strings. I'll keep string.Create with the invariant culture rather than switching to string.Format or concatenation, so formatting stays the same as in the lines around it.

Order matters for the bundle. Each query should run at the same point as before: after its section header is appended and before its own line. The connection, the queries and the labels stay exactly as they are. The "build expects" line has no await, so I leave it alone. A test should build a bundle against a known database and check that the SCHEMA and INTEGRITY sections keep their text, label padding and values.